The doc comment on loading-screen detection says that every failure path makes IsShown return false, which keeps the HUD visible. It is attached to the private `resolved` field, so tooltips and docs show it there and not on IsShown. It should document the method it describes.

In LoadingScreenState, the summary about failure paths sits above `private static bool resolved`. The reflection cache fields follow it: `unavailable`, `pUIManagerInstance`, `fOverlayState` and `shownValue`. The text talks about IsShown returning false so the HUD stays visible. That is a statement about the method's contract, not about a boolean flag. Because of where it is placed, an IDE attaches it to `resolved`, and a reader of IsShown sees no documentation at all.

I'll move the same summary text, unchanged, so that it sits directly above `internal static bool IsShown()`. I'm not rewording it into a remark on `resolved`, because the reflection fields already have their own trailing comments and the sentence only makes sense as a return-value guarantee. Behaviour doesn't change, so nothing else needs updating. There's nothing new to test. At most, a build with XML docs enabled should attach the summary to IsShown.